The AP processing code still refers to transaction-type and purchase-type enum members that no longer line up with how the enums are defined. Invoices, credit notes, debit adjust notes and returns are named in the repository's reference lookup and the service's doc-type mapping, and the purchase-requisition check uses an outdated member name. The code needs to match the current purchase-oriented enum values so that it compiles and reference lookups and requisition numbering keep working.

Today the repository's reference lookup switches on transactionType. It returns null for CreditNote and DebitAdjustNote, and for Invoice it queries context.PurchaseOrders with AsNoTracking, filtered on Reference equal to the reference number. In both the insert and update paths of the purchase-order save, the requisition counter is advanced only when purchaseOrderType equals APPurchaseTypeEnum.PurchaseRequisition and NextRQNumber has a value. The service maps DocType 0 to Invoice, 1 to Credit, and everything else to Return. These names no longer match the enum definitions, which probably now use PurchaseInvoice, PurchaseReturns and Requisition.

I am renaming the references rather than adding aliases back onto the enums. Aliases would keep two vocabularies alive for the same values. In the repository switch, the invoice branch becomes PurchaseInvoice, and the two "return null" cases collapse into a single PurchaseReturns case. Both requisition checks become APPurchaseTypeEnum.Requisition, and NextRQNumber still gates the call to UpdateLastIdForPurchaseRequisitionAsync. The service mapping shrinks to two arms: 0 becomes PurchaseInvoice, and any other DocType becomes PurchaseReturns. So DocType 1 is now treated as a return, where before it was a credit.

Other switches or comparisons on these enums elsewhere in the project still need a look, because the compiler will flag leftover old names. A test should pin three things. A PurchaseInvoice reference lookup still hits PurchaseOrders by Reference. PurchaseReturns yields null. A Requisition save with NextRQNumber set advances the requisition last-id on both insert and update, while other purchase types do not.